Two HSS connection checks have no regression coverage for the results engineers rely on. The T & Y HSS connection's LRFD report is only checked for its heading and the required strength, not for the AISC K1-6 utilization line that both the compression and the moment should raise. The HSS moment connection is only exercised with a W beam on an end plate; an HSS beam welded directly to the HSS column is never checked. The tests should pin both results so a wrong governing limit is caught.

In the T & Y test, the LRFD report at list action 3 is checked only for "(LRFD)" and "Nub = 100.0 kips". That does not show whether the utilization is computed the intended way. I want the report to contain the full K1-6 line, "100.0 / (31.06 x 50.0) =0.21 ,AISC K1-6". The exact text pins the demand, the geometry factor and Fy together, so the test fails if the compression or the moment stops raising U. Report already accepts extra expected strings, so one more argument is enough.

The moment connection test builds a three-node model with an HSS column (member 1) and a W beam (member 2), so the HSS-beam branch is never reached. I'll add a fourth node at -6000 4000 0 and a third member "4 2 4", an HSS beam framing into the column top from the other side. After the existing delete, which leaves HMCID empty, I untick HSSMC.ckEndPL, apply action 0, pick M-3 and then M-1, select the new weld and run action 2. The new member should be M-3 because it comes third in the member list. I use V.WeldID[0] on the assumption that the new weld takes the first slot once the earlier connection is gone, and I still need to confirm that.

I assert on inHSSMCUR.text rather than on report strings because the ratio tells me which limit governs. The expected "4.82" comes from Eq. 6.24. If the code fell back to the capacity Nr1 (301 kN), the ratio would differ and the test would fail. The closing check that PlayerLoop.errors is empty stays last, so the new path must also run without runtime errors.